When I ask LevelGenerator for the closest N enemies with no minimum range, and fewer than N living enemies remain, the result contains null entries alongside the real ones. Callers then trip over nulls. It should return only the enemies that actually exist, however many that is.

GetClosestEnemy makes one pass per requested enemy and picks the nearest one not already chosen. When minRange is nonzero, a pick is added only if its distance is under minRange. When minRange is zero, every pass adds curEnemy unconditionally. If a pass finds no candidate, because dead or already-picked enemies leave nothing, curEnemy stays null and a null is appended. Filtering nulls in each caller would spread the fix around. I prefer to guard the zero-range branch so it adds only a non-null pick, and to update the comment to match. The nonzero branch probably already skips null through its distance check, but that depends on how dist is set when nothing is found, so it is worth a look.

The test should start the dungeon world and take two enemies near the start. It should kill one with overwhelming damage, then ask for the closest two. The result should be exactly the survivor, with no null padding.